The open-page tests check that the rendered HTML contains expected fragments, such as the saved textarea text, the load-failure ShowError call, the tab script, hidMode, btSave and the sign-in UserCode field. Today they write these checks as NUnit constraint assertions against the whole page. The new save tests check page fragments by testing the string directly with a boolean. The open-page tests should use that same style for their positive "page contains" checks, so the suite reads consistently and a failure is easy to read. What each test verifies must not change.

Right now every positive check in these open-page tests passes the full page text, either browser.Html or the html string returned by browser.Open, to Assert.That along with Does.Contain. The save tests being written alongside do it differently. They call Contains on the HTML string and assert the resulting Boolean, for example html.Contains("ShowSuccess();"). I want both fixtures to read the same way. There is also a practical reason I'm fairly sure of: when a constraint assertion fails, NUnit probably echoes the actual value in its message. Here that value is an entire rendered page, so the useful part of a failure report gets buried.

The rewrite is mechanical. Each Assert.That(x, Does.Contain(s)) becomes Assert.That(x.Contains(s)) in these places: the seen-on-the-ward textarea, the Spectacle Prescription ShowError script, $('#tab2').show(), id="hidMode", id="btSave" when entry comes from CD, and name="UserCode" after the redirect to sign-in. The meaning holds. String.Contains is an ordinal, case-sensitive substring test, and Does.Contain on a string also matches case-sensitively unless you ask it not to, so nothing becomes looser or stricter. One behavior does differ. If the page text were ever Nothing, Contains would throw rather than report an assertion failure. The test still fails, so I accept that.

Some assertions I leave alone on purpose. The negative checks stay as Does.Not.Contain, including the chained Not.Contain for TabSection and btSave. The LogText() check stays on Does.Contain, because the log is not page HTML. Does.StartWith on the URL also stays, and so do the [Is].EqualTo checks on hidMode. Switching the negative checks to Not html.Contains(...) is the obvious way to go further, but it would widen the change without a clear gain. I keep the scope to the positive page-containment checks that match the save tests' pattern.

No production code changes, and nothing else has to move with this. The useful check is that each test still passes against the current page and still fails when its fragment is missing. The literals, including the doubled quotes in the attribute strings, are carried over exactly, so each assertion pins the same markup it did before.